The item lookup dialog (Items_HelpBarcode) still loads product groups, opens its connection and hands back the picked item's code and name through the external SolviLorConnections library. The program probably reads the selection from its own Code module, and tests cannot point the dialog at a test database. The dialog should use the program's own Code module for its connection and for the returned code and name, so it can be tested and agrees with the rest of the program.

Today the dialog always goes through SolviLorConnections.Code. It does this in three places: when it fills TreeView1 from SC_GROUPS, in Connect(), and on confirm, where it writes supp_code and supp_name from the current row. The program has its own Friend Code and mycon modules, and a test project is being allowed to reach those Friend modules. So the dialog should resolve Code to the program's module, not the library's. Values set there are what the program's other forms probably read, and a test can arrange that module's connection. mycon also gains Connection_String, which returns the same string Get_Connection builds, so tests can check it.

I'll drop the library qualifier and leave the name unqualified, in the same form the rest of the program probably uses. "Imports SolviLorConnections" stays at the top. I need to confirm that the unqualified Code binds to the project's module and not to the imported one. I expect it does, because names in the project's own namespace should win over imported ones, but I still have to check it. Behaviour must stay as it is. Only the current row is returned, ticked rows in multi-select stay in dst_items, and with no selected row the dialog stays open. A test should pin down that confirming sets Code.supp_code and Code.supp_name to the current row's "code" and "name" cells with DialogResult OK. It should also check that with nothing selected, those values are left untouched.